Distance-based particle spawning emits the wrong number of particles. The count per frame does not scale linearly with how far the emitter moves. Small movements give too few particles and large jumps give far too many. Spawning should be proportional to the distance actually travelled times the configured DistanceRate, so trails look even at any speed.

Right now the emitter measures movement with Vector3.DistanceSquared between the current transform position and lastEmitterPosition. It multiplies that squared distance by distanceRateSqr, the cached square root of DistanceRate, then adds the carried fractional remainder. The result is sqrt(rate) times d², which is neither the squared nor the linear form of rate times d. Movement below one unit is undercounted, and movement above one unit grows quadratically. The fix is to take the real distance with Vector3.Distance and multiply it by DistanceRate directly. I could instead square distanceRateSqr, but that keeps a redundant cached value that is easy to get out of sync. The fractional carry-over in distanceAccumulated stays as it is.

distanceRateSqr is probably no longer read in this path. Its doc comment still describes a multiplication, so I'm rewording it. I still need to check where else it is used. A test should move the emitter by known distances, for example 0.5 and 2 units at a fixed rate. It should assert that the spawned counts are linear and that the remainder carries across frames.